In mode 1, a 6-lap race gives the same tyre range as a 2-lap race (.275). That goes against the rule that tyre range scales with lap count. A 6-lap race should stop getting the short-race value, and the tests should stop treating that as correct.

TyreRangeScalesWithLapCount starts a race with Race.Start for each tuple of mode, laps, stored "Laps" pref and expected range. It then checks Temps against the range plus .01925. In mode 1 the ranges climb from .275 at 2 laps to .55 at 4 and 1.375 at 5. The case for 6 laps then drops back to .275. That probably means lap counts above 5 fall through to the default or wrap round to the first entry, rather than being a deliberate value. The test locks that fallback in.

The lap-to-range handling for 6 laps is being reworked in other code, which I still need to look at. So I am dropping the (1, 6, 6, .275f) case rather than guessing a new expected number here. The remaining cases stay as they are, including the mode 0 ones where the stored pref differs from the lap count. Any new coverage for 6 laps should pin the value the reworked mapping actually defines.